The feature-round tests only cover titles whose feature turns the marked cells into wilds, and whose feature map has no more rows than the reels show. Several titles cannot be checked this way: the G08 books show a symbol, the G21 lamp turns a cell into one symbol's lamp form, and a map can carry later rounds' rows after the first's. G05 bottles, G08 books, G20 wedding, G21 lamp and G31 mine cars need feature-round tests. The check should also fail when a map marks nothing, and report what the server sent when no feature starts.

Today `AssertFeatureRound` walks the reply's `feature_map`. For every value other than -1 it asserts that the cell at `w * perReel + r + 1` in `GetDataBufferAry()` is `GameData.Instance.WildID`. It then checks win and balance against the reply and spins again. That builds in two assumptions. First, every marked cell becomes a wild. Second, map row r is always visible row r + 1. The `+ 1` and the buffer size suggest there is a hidden row at each end of a reel, so `perReel - 2` rows are actually shown. A map whose later rows belong to a second round would index past the shown rows into the next reel's slots. A title that writes a non-wild symbol would simply fail.

I want to keep one helper and not fork one per title. It gets an optional `Func<int, int> shownFor` that maps the map's value to the symbol the title shows. It defaults to the wild when absent. Books pass `value => 8`, and the lamp passes `value => value + 10`. Rows fold with `r % (perReel - 2)`, so a later round's rows land on the same shown cells. I collect the expected cells in a dictionary keyed by buffer index. When two rounds mark the same cell, the later round's value wins, which should match what is on screen at the end. A per-title subclass or a second helper is the alternative, but the win/balance/spin tail is identical, so a parameter is enough.

The old loop passed vacuously when every value was -1, which says nothing about the feature. So I assert the expected set is non-empty. Comparing `expected.Values` against the shown values for `expected.Keys` in one `Assert.Equal` checks every marked cell in one assertion rather than one assertion per cell. When the server starts no feature, the assertion message now carries the serialized reply via `MiniJSON.Json.Serialize`, so the failure shows what came back instead of just "no feature". I still need to confirm that `Trigger`'s first argument is the zero-based title index, as the existing G33 test using 32 suggests. That gives 4, 7, 19, 20 and 30 for the new titles.

Each new title needs its scene wired for a headless run. For G21, that means the lamp and smoke symbols and the free-spin cards. For G31, it means the cars and car symbols. That setup lives in the shared feature-scene helpers, and the other titles probably need similar entries. The tests then pin down a few things for each title. Every marked cell shows the symbol that title makes of the map's value. At least one cell is marked. Win and balance match the server. The main game spins afterwards.